The lookup form no longer compiles against the shared UI and utility code. That code has been reorganized. The grid layout persistence helper now lives under a different containing type. The title bar control's API for setting its caption text and accent line color was renamed. Until the form is brought in line, the build fails, and users cannot open the lookup window. They would lose their saved grid column layout and the captioned status, calendar and detail panels. The form should build and behave exactly as before against the updated APIs.

Right now the lookup form calls a bare `GridExporter` in two places. When `bindingSource` is set, it saves the grid layout through `GridExporter.GetLayout(grid.dgwMain)`. It writes the result into a `DataRequest` value keyed by a `StringTable` entry as `ValueKind.String`. When it binds data it does the reverse. It reads that same keyed value, defaulting to `string.Empty`, and passes it to `GridExporter.ApplyLayout`. The designer initialisation also sets up three title bars: `statusTitleBar`, `calendarTitleBar` and `detailTitleBar`. Each one calls `SetCaption` with a `StringTable` string and `SetCaptionColor(Color.LightSlateGray)`.

The shared code these calls depend on has moved. `GridExporter` is now reached as a nested member of `FileSystemPaths`. The title bar control exposes `Title` and `LineColor` where it used to expose `SetCaption` and `SetCaptionColor`. So this file points at names that no longer resolve. The fix here is to point the calls at the new locations, with the same arguments and in the same order.

I considered two other routes. One is a `using` alias for `GridExporter`. The other is re-adding `SetCaption` and `SetCaptionColor` to the title bar as thin wrappers. Both would keep this file untouched. But they leave two names for one thing and hide where the helper actually lives. Qualifying the type as `FileSystemPaths.GridExporter` and calling `Title` and `LineColor` directly keeps the form consistent with the reorganized API. Other forms probably need the same treatment, and wrappers would just postpone that. Going by the name, `LineColor` might mean a slightly different visual element than "caption color". I still need to check the title bar implementation to confirm it colors the same part. If it does not, the panels would look different even though they compile.

The layout round trip has to stay byte-for-byte compatible. Users already have stored layouts under the existing `StringTable` key. The key, the `ValueKind.String` kind and the empty-string default all stay as they are. Only the owner of `GetLayout` and `ApplyLayout` changes. I should confirm the moved helper still accepts an empty string without throwing, because that is what a first-time user sends. The save path still runs only inside the `bindingSource != null` guard. That guard is unchanged.

Beyond this form, I need to search the project for other references to the old `GridExporter` location and to `SetCaption` and `SetCaptionColor`. The same compile failures will appear wherever those are used. I also need to check that the other title bar settings still exist under their old names. Those are the `BackColor`, `Dock`, `Font` and `Location` assignments next to the renamed calls.

For tests, the key check is the layout round trip. Take a layout produced by `FileSystemPaths.GridExporter.GetLayout`, store it, reload it and apply it. The grid should end up with the same column order and widths. An empty stored value should leave the default layout in place. For the title bars, a check that each of the three shows its expected caption and the LightSlateGray line color would catch a wrong mapping between the old and new methods. Opening the form and confirming it still sorts by the configured column in descending order would show the binding path survived.